Converting an order into an invoice or dispatch fails when the draft being saved comes from a batch conversion. Such a draft's lines carry no link back to the order lines they came from. The save therefore rejects it with "Dönüşüm kalemleri siparişin kalemlerine bağlı olmalıdır." and never books the delivered quantities against the order. A batch draft should instead book its lines against the order's open lines in order. The saved document's lines should point at those order lines. A draft that does not fit the open lines should be refused with a clear message.

Right now the method reads the order graph, builds `open` keyed by line ID, and keeps only the document lines whose `OrderSource` is set. If none are set, `sourced` is empty and the method throws the "must be bound to order lines" error. A batch draft hits this every time, because none of its lines name an order line.

When every document line lacks `OrderSource`, I'll match them by position. I take the order lines with `WebAvailableQuantity` above zero, in graph order. The n-th document line goes to the n-th open line, and only if `MaterialId` equals that line's `MalzemeId`. There are two failure cases: more document lines than open lines, or any material mismatch. Either one throws a separate message saying the lines do not match the order's open lines. This is stricter than matching by material alone, but it stays predictable, so one draft can never spread across order lines in a way the user never saw. I won't try this for mixed drafts. If even one line has a source, it keeps the current strict handling.

The saved document was written before this runs, so its lines have no `SiparisId` yet. I read `BelgeDetaylari` for the created document by `IrsaliyeId` or `BelgeId`, depending on `OrderConversionRules.Dispatch`, ordered by ID, and set `SiparisId` pairwise. This assumes insert order matches draft order, which probably holds but needs a look at the writer. After that, the existing validation and per-line grouping run unchanged on the rebuilt `sourced`.

Tests should cover:
- A batch draft books quantities and links its detail rows.
- A draft longer than the open lines is rejected.
- A material mismatch is rejected.
- Mixed drafts behave as before.